Several port problems make the driver stall or lose connections in normal use. A TCP client that sends from its own "connected" handler should work. Closing a TCP client and reopening it straight away must keep the new connection, not have it torn down by the old one. The synchronous TCP client must be able to send a message larger than its socket's send buffer. Settings files with empty LocalInterface or RemoteIP attributes must load and save again without failing. Each of these needs a regression test so it stays fixed.

These faults turn up as hangs or silent drops, not as clear errors, so I want each one pinned by a test next to the existing port tests. The tests drive real loopback sockets through a TcpListener on port 0. They read what the peer actually receives, or wait on the status and close collections, so they check behaviour rather than internals.

The oversized message is the plainest case. The synchronous send loop sizes its buffer to fDeviceSocket.SendBufferSize and packs queued messages while msg.DataSize + dataSize fits. A message larger than the whole buffer never fits. It stays at the head of the queue, and nothing queued after it ever goes out. Splitting the message across passes is possible, but the loop is built around whole messages and preserving order. So I'll grow the buffer to the message's size, but only when the buffer is still empty, which keeps the packing rule for everything else. The test sends twice the peer's SendBufferSize, then a short "end", and checks that "end" arrives right after the large block. The read loop gets a ReceiveTimeout so a regression fails instead of hanging.

Close followed at once by Open has two problems. In the asynchronous client, a receive that ends on the old socket calls Close(), and by then fDeviceSocket may already be the new socket. I'll close only when the callback's WorkSocket is still the current socket. In the synchronous client, Open checks only fDeviceSocket for a running session. The management thread runs for a while before it has created its socket, so a second Open in that window could start a second session. Checking SocketManagementThread.IsAlive as well closes that gap. The test expects exactly one OnClose, then none for a further 500 ms, and then a "ping" that still reaches the second accepted peer.

Sending from the OnStatusChange handler on Enabled, and sending while a close runs elsewhere, both depend on fields that another thread can null out between the check and the use. I'll read fDeviceSocket, fSocketControlObject and the universal port's fUPort into locals once, then check and use only those locals. There is also a bug in the transient-error path. On IOPending, WouldBlock and NoBufferSpaceAvailable it calls SendFlag.Reset(). No send is pending after such an error, so the next sender would wait on SendFlag forever. It should call Set(). The test sends "hello" from the handler through an ASync UniversalPort and reads it at the peer.

For the settings, IPAddress.TryParse leaves its out value null on failure. An empty attribute therefore leaves fLocalInterface or fRemoteIP null, and the getters' ToString() fails when the settings are saved. Falling back to IPAddress.None gives a defined value. The test deserializes empty LocalInterface and RemoteIP, expects None for both, and expects "255.255.255.255" for RemoteIP on save. That needs System.Xml.Serialization in the test file.

Two serial port fixes go in alongside, without new tests here. When Open fails, the port should report Open if fSerialPort.IsOpen, because it was open already, rather than always reporting Closed. The receive handler should pass on the count that Read returned, since Read can return fewer bytes than were available. Whether the data array should be trimmed to that count still needs a look.